Many files in the LanbeNo.Ui.Services code carry using directives for namespaces they no longer use. Examples include WpSql, Services.Properties, and several Ui.Infrastructure sub-namespaces. These leftovers clutter the headers, hide the real dependencies and trigger unused-import warnings. The file headers should list only what the code actually needs, and behaviour should stay the same.

This file's header imports Welnolin.LanbeNo.WpSql, LanbeNo.Ui.Services.Properties, and the Interfaces, Messages, Resources and Runtime namespaces under LanbeNo.Ui.Infrastructure. The code probably no longer references any type from them, so they are dead weight that the IDE flags. I'm dropping only those directives. I'm keeping Welnolin, Welnolin.LanbeNo, the DataObjects namespaces, the System namespaces and LanbeNo.Ui.Infrastructure itself. Before each removal I still need to check for extension methods or resource classes that resolve only through an import, because those leave no obvious type name in the code.

The same cleanup runs across the sibling service files, and removals can expose ambiguities. One media remote file has to qualify Log.LogLevel as Welnolin.Log.LogLevel. One device-kind conversion helper moves from private to internal. I should check whether those two adjustments stem from this cleanup. There is no behaviour to test. The bar is a clean build with no new warnings or ambiguity errors, and the existing tests should still pass.